The class that spawns track pieces at the active spawn point holds two platform GameObjects and two Spawner references under names that do not say which is which: allPlatform, allPlatformRig, spawner and spawner1. Readers have to trace them back to the tags they were looked up by to tell the straight spawner from the right-turn one. Rename these fields so each clearly says whether it is the straight or the right platform. Spawning behaviour must not change.

Today Start looks up the object tagged "AllStraightPlatform" into allPlatform and takes its Spawner as spawner. It looks up the one tagged "AllRightPlatform" into allPlatformRig and takes its Spawner as spawner1. SelectPlatformToSpawn switches on the static counter i. Case 0 spawns through spawner with Quaternion.identity and increments i. Case 1 spawns through spawner1 rotated Quaternion.Euler(0,90,0) and decrements i. The names spawner1 and allPlatformRig (probably short for "right") hide the intent. Someone editing the switch could easily swap them and end up spawning a straight piece with the 90° rotation.

I'm renaming the fields to allStraightPlatform, allRightPlatform, straightSpawner and rightSpawner, matching the tags they are found by. Adding comments would also be possible, but descriptive names carry the meaning into every use site. The fields are private by default, so nothing outside this class can reference them. Unity only serializes public or [SerializeField] fields, so no inspector or scene data depends on the old names. The tag strings, the rotations, the handling of i and the OnTriggerEnter path all stay as they are.

Because this is a pure rename, the test is behavioural equivalence. Alternate trigger entries should still produce a straight platform at identity rotation, then a right platform at 90°, with i returning to 0 each cycle.